The progress-parsing test for erasing flash builds its own esptool executor by hand. That duplicates the setup the shared test helper already does, and it skips the configured port, the baud rate and log capture. I want this test to use the common helper with a custom script, so it runs under the same conditions as the other executor tests.

Right now the progress test writes a small shell script that prints a "Compressed … (42)" line and an "Erasing 12.5%" line. It then constructs an EspToolExecutor straight from that script and attaches its own DataTransferProgress handler, which collects into _progress. The other tests go through the Executor(port) helper. That helper walks up from AppContext.BaseDirectory to find stubs/esptool.py, then calls SetPort and SetBaudrate(921600) and wires up LogMessage into _logs. The hand-built executor never gets a port or a baud rate, so it is a different setup from every other test.

I'll add an optional esptool path to Executor and fall back to the stub when it is null. The test can then call Executor(_flash, script).EraseFlashAsync(). The assertion that _progress equals 42 and then 12 should still pass only if the helper already subscribes to DataTransferProgress and feeds _progress. I need to check the rest of the helper for that before I drop the inline handler. If it doesn't, the subscription should move into the helper. The stub lookup still runs even when a script is passed. That is harmless, but it means the stubs directory must still exist.